When a battle sends players to camp, the rule "a member who joined after the battle started has no recorded battle target, so they camp on the main target" is written out separately in two places. It should live in one place, so the two paths cannot drift apart and late joiners are always handled the same way.

There are two places that hand out a PlayerTaskBattleCamp. One assigns a camp from campList and removes the player from playerList. The other picks selectedCamp and adds a random delay of 0 to 0.5. Both pick the camp target with the same inline expression: look the player up in _battleTarget with ContainsKey plus the indexer, and fall back to _mainTarget when there is no entry. The comment explaining that fallback only sits at the first place, so a reader of the second place can't see why it exists, and changing one copy would silently leave the other behind.

I'll move this into a small private helper, GetCampTarget, and put the comment on it as the doc summary. The helper uses TryGetValue, which does a single lookup instead of two and returns the same result. Both call sites keep their own camp choice, and the delay stays with the second one. A test should pin down two things: a late joiner with no _battleTarget entry gets _mainTarget on both paths, and a player who has an entry gets their own recorded target.